Harvesting drawing outlines fails or misplaces frames when a source drawing has no coordinate system set. Such a drawing should still be framed, at its extents as they lie, and only drawings whose system really differs from the target should be reprojected. Separately, the property list written for each drawing in the text output should drop the colon currently inserted between each key and its value.

Today, when both extent points are valid, the code builds an Extents3d and compares CurDrw.CrdSys.ToUpper with DwgSys.ToUpper. If CrdSys is Nothing, that call probably throws. If it is an empty string, it never matches a non-empty DwgSys, so Project.TransformExtents gets called with an empty source code and probably fails or gives nonsense. I'll guard the comparison with IsValid(CurDrw.CrdSys) so that a drawing without a system keeps its raw extents, and update the comment to say so. I still need to confirm that an IsValid overload for strings exists and treats both Nothing and empty as invalid. I could skip such drawings or treat them as already in DwgSys. Skipping would lose the frame, and framing it where it lies is the same as the matching-system path, so I prefer that. An empty DwgSys is not addressed here.

In the text output, each PrpDat entry is written as key, colon, value and a space. The colon goes, so key and value are now written back to back. The reason isn't clear from this file; perhaps the keys already end with their own separator, which I should check. Tests should cover three cases: a drawing with no system framed at its own extents, a differing system reprojected, and a matching system in a different case left alone. They should also pin the exact property text written per line.